Sending an e-mail that carries an ordinary file attachment through EmailSender fails on Mono. When the sender builds the outgoing mail it copies each attachment, and that copy chokes on an attachment that has no content id. That is the normal case for a plain file as opposed to an inline image. Mails with attachments should go out like any others, with the attachment's name and content intact. The e-mail tests should cover this path, because today they only send mails without attachments, so the failure went unnoticed.

Right now the code that turns our message into the outgoing mail copies each attachment's stream into a fresh buffer. It then creates a new Attachment with the original content type, and in the same object initializer it assigns ContentId from the source attachment and sets the inline flag on ContentDisposition. An ordinary attachment, for example one built from a stream and a file name, has a null ContentId. Mono's ContentId setter refuses null, so the assignment throws, and the whole send fails before anything reaches SMTP.

The fix is to drop ContentId from the initializer. I keep the content type and the inline disposition there, and assign ContentId only when the source has a non-empty one. Inline images that rely on cid references keep their id. Plain attachments never touch the setter. I considered passing an empty string instead of null, but an empty id is not what the source had and probably just fails differently or emits a bogus header. Skipping the assignment leaves the copy exactly as the runtime would build it for a plain file. I add a short comment so nobody folds it back into the initializer.

On the test side I add an Attach case next to the existing async sender cases. It builds an EmailMessage to a distinct recipient with subject "Attached" and attaches "report.txt" from a UTF-8 memory stream holding "report text". It sends through EmailSender.SendEmail and returns "sent" or the exception type name. That way a regression shows up as a readable assertion message rather than a crash inside the host.

The receiver-side check sits in the test that already sends the async mail and then the queued one. Since Attach runs in between, the expected list of received mails grows to three, ordered async, attached, queued, and I read with Mails(3). I also pick the attached mail's raw file out of the receiver's new directory by its subject line. I assert that it mentions "report.txt" and contains the base64 of "report text". That proves the attachment actually travelled, with its name and bytes, not just that no exception was raised.

One wrinkle: Mono starts the body part of a multipart mail with a byte order mark, so the decoded body no longer compares equal to "<p>attached</p>". I strip U+FEFF from the received mails before comparing. I apply the same normalisation in the provider test's comparison, which also reads received mails, so the two tests stay consistent and robust against that runtime behaviour. I note it in a comment at the assertion.

The class summary says what is exercised, so it should now mention that EmailSender sends one mail with an attachment under J29. The negative path is unchanged: with the receiver down the failure callback and the error event still fire. I leave that part alone. The base64 check assumes the attachment is small enough to be encoded on one line, which "report text" certainly is.